The weapon energy test in GameTests carries a separate threshold value for each weapon that always equals that weapon's cost. The duplicate makes the test harder to read and suggests the two could differ. Simplify the test so it states the intended rule directly: a weapon fires only with more energy than its cost.

The test loops over four weapons, each with a threshold and a cost that are always equal (20, 30, 20, 20). It sets Energy to the threshold and presses Shoot P1. It expects no shot, so Energy only regenerates by 0.2. Then it sets Energy to threshold plus 1, shoots, and expects threshold plus 1.2 minus cost. Because threshold and cost are always the same, the extra tuple field is noise, and the final expectation is needlessly indirect.

I plan to collapse the tuple to (weapon, cost) and use cost everywhere threshold was used. The second assertion then simplifies to a literal 1.2: cost + 1 + 0.2 regen − cost. The expected values stay the same for all four weapons, so the test's behaviour does not change. It still pins down both sides of the boundary. At energy equal to the cost, no shot fires and only the 0.2 regen appears. At cost plus one, exactly the cost is spent. The regen figure still needs a look if the Press timing changes.